Fragment screens shown inside the slide menu host should be built together with their view model, loaded from the navigation request so that any parameters it carries reach the screen. A host that asks for a screen with no request should still get a working view model of that type.

The helper can already find the view type whose ViewModel attribute matches a view model type, returning null when none does. But it does not create the view or give it a view model. The presenter now routes by whether the view is a fragment, and pushes fragments into SlideMenuView with the request. So the host probably needs one place that turns a view model type plus request into a ready view. I add a generic method constrained to IMvxView. It creates the view type with Activator. It then sets ViewModel from IMvxViewModelLoader, using the given request, or a plain MvxViewModelRequest for the type when the request is null.

If no view matches, GetViewType returns null and the creation throws. Callers should check first, as the presenter's fragment check does. The loader gets no saved state here; rebuilding after a state save goes through the base fragment's restore path instead. A test should confirm that request parameters reach the loaded view model, and that a null request still yields a view model of the given type.